Calling RemoverItemNota on an invoice does not reliably remove the item passed in. It can remove a different item of the same invoice, and it crashes when an item has no Nota set. Passing an item should remove exactly that item.

Right now RemoverItemNota searches ItensNota for the first entry whose Nota.Id equals itemNota.Nota.Id. Nearly every item in this invoice's ItensNota probably has the same owning Nota, so that filter matches whichever item comes first, not the one the caller asked for. It also dereferences x.Nota and itemNota.Nota. That throws a null reference exception when an item has not yet been linked to its invoice. The cause is that the match is on the parent and not on the item.

I'll match on the item itself using the static Equals(x, itemNota). It handles nulls on either side without throwing, and it defers to whatever Equals override CAD_NFSeItem has. That override still needs a look: if it compares by Id, two unsaved items with a default Id might compare equal. The doc comment needs rewriting to match. A test should add several items to one invoice, remove a middle one, and check that exactly that one is gone. It should also cover an item whose Nota is null, and removing an item that isn't in the list, which should leave the list unchanged.